Health regained over time by the plane in use is handled wrongly around the main menu. Starting a battle throws away the time that has passed, so that plane gets no regen. Going to another screen and back credits the same time twice. Each elapsed interval should count exactly once.

In But_Start, SystemSaveMain.mySave.myTime is set to UtcNow before the loop over myPlane that credits regen to the plane with Use_Key. By the time the loop runs, the elapsed time is already near zero, so the plane entering the battle gains nothing. The other routine that credits regen, near the end of the class and probably reached on the way to another screen, saves the game without moving myTime. Its time is then credited again on the next pass. Moving the reset to before the loop would not fix this. The stamp has to move only after the planes are credited. So in both places I set myTime after the loop and before SaveGameDate. The elapsed time is used first and then marked as spent.

The test uses plane 1 at 1 blood, AddBlood 0.5 and myTime two seconds back. The comment's arithmetic gives 0.5 of regen. Going up, reloading MenuMain and going up again must give 1.5, which proves the regen is banked once. Then I backdate myTime by two seconds again and start a battle. The test checks that PlayScreen loads and that the blood reaches 2, so the regen carries into the fight.